Several problems in the ValneNia device class make it awkward to use. Subtype3612 hardware reports the wrong default oscillator frequency, so computed bit rates are off. Reading the modem status silently ignores failures and returns garbage. ClosePort throws on a virtual device or after a failed open, because there is no handle. Device enumeration leaves every probed port opened exclusively until garbage collection, so a port found by the scan may not open right afterwards. Saving a configuration to XML can leave the file locked if serialization fails. I want all of these to behave predictably.

The default oscillator frequency is picked from the hardware subtype. One branch sets 20000000, and every other subtype falls through to 7372800. Subtype3612 runs at 14745600, so it needs its own branch before the fallback. The test for that device should assert that the framing defaults carry 14745600 as the Oscillator.

The modem-status property calls GetCommModemStatus and discards the boolean result, so on failure modemStatus is whatever the out parameter holds. I'll check the result and throw with the GetLastError code in the message. That matches how I'd want any Win32 failure surfaced here. Returning a sentinel would just hide the error again.

ClosePort dereferences DeviceHandle unconditionally. A virtual device, or an object whose open failed, has a null handle, so I'll guard for null alongside IsClosed. A test that constructs a device which never opened should be able to call ClosePort without throwing.

The enumeration loop is the more consequential one. Each probe constructs a ValneNia with exclusive access, and nothing closes it, so the handle lives until finalization and a caller trying to open the port straight away may fail. I could wrap the probe in a using block, but I'd have to check that the class is disposable, and ClosePort already exists and is clearly idempotent. So I'll call ClosePort once the DeviceInfo has been built from the probe's hardware config. Failed probes have a null handle, so the existing DeviceHandle check skips them and ClosePort is never called on them.

For the XML save, I'll put writer.Close in a finally block so an exception in Serialize no longer leaves the file held.

Elsewhere, the device stream's Flush currently throws NotSupportedException. That breaks a StreamWriter wrapped around it on flush or dispose. Write passes each buffer straight to WriteFile, so Flush can simply do nothing. Its test should drop the expectation that Flush throws. A new test should instead write through a disposed StreamWriter and read the bytes back.